The public formatting helper on the validators is spelled `XmlToFormatedText`, which is a typo. Callers and tests have to type the misspelling. Rename the public method to the correct spelling, `XmlToFormattedText`, on every validator that exposes it. Keep its behaviour and signature otherwise unchanged.

`XmlToFormatedText` takes an `XmlDocument`, a `newLineOnAttributes` flag and a `ref List<ValidationResultDto>`. It returns indented text with no XML declaration. If formatting fails it returns blank text. The validation path calls it so that schema error positions point into the reformatted text, and falls back to the raw input when the result is blank. The only thing wrong is the spelling of the name. I'm fixing it with a plain rename rather than adding a correctly spelled wrapper and keeping the old name. The method is public, but the callers I know of are inside the solution, so a wrapper would only keep the typo alive.

Two classes declare the method, `NsEsslXmlValidator` and `NsEssl2003XmlValidator`. I rename both, plus every call site and the tests that call them directly. One test method name contains the typo too, so it gets the same fix. Other callers still need a search. Nearby, the local variable `nodeLiseVecneSkupiny` in the export form is also misspelled, so I'll correct it in the same pass. The existing tests already pin the exact output and the equality with `ValidatedXmlText`, so no new test is needed.